The site selector reads the I18n value straight off its store through `store.I18n`. Other client parts reach shared state through the share-store helpers instead. The selector should get its translations from the same shared place, so its labels follow the language the rest of the client uses.

Right now the selector's factory builds the adaptive tree once. It binds an `I18nFragment` over `store.I18n` through `AValModule.bind` and runs it with `DslAdaptive.adapt`. Later label changes come only from that bound cell, so the cell has to be the shared one. If `store.I18n` is a separate or stale cell, a language switch elsewhere probably never reaches the site label. Other client code, such as the click hook that clears the selected site, goes through `Stores`/`Hooks` helpers on the share store rather than touching members directly.

I'll swap the source to `LanriNor.Client.Share.ShareStore.GetI18n(store)`. I'll keep the bind, the after-render hook registration and the `SiteSelectorRender` wrapping as they are, so only where I18n comes from changes. I'm not reworking the factory to re-run on I18n changes, because the comment says updates should flow from bound cells. I still need to confirm that `GetI18n` accepts this store type and returns an adaptive I18n value. A test should change the shared I18n and check that the rendered site label updates without rebuilding the selector.